The app's services send their requests to a fixed, hard-coded server address written into each URL. There is no way to send them to a different server, such as a test or staging backend, without editing and rebuilding every service. We want a stored setting that, when filled in, sends service requests to that server instead. When it is empty, the app behaves exactly as it does today.

Right now each service builds a full absolute URL inline. The currency service, for example, sends GetAsync straight to "https://mobile.exportunion.example/api/Common/GetCurrencies", so scheme and host live in every call. The settings class already persists values through AppSettings with a private key constant and a default, as it does for the category filter list. I'll add an ApiAddress string property in that same style, with an empty default. I'll also add a static ApiUrl(url) helper. It returns the URL unchanged when the setting is empty. Otherwise it joins the address, with trailing slashes trimmed, to the original URL's PathAndQuery. Rewriting at the call site keeps each service's URL readable and greppable, which is better than rebuilding them from a shared base string.

Edge cases follow from that design. The query string survives because PathAndQuery keeps it. Any fragment or port on the original URL is dropped. An address given with a path prefix keeps that prefix. A stored address with a trailing slash must not produce a double slash. Each service has to wrap its URL in Settings.ApiUrl, and the rest of them probably still need a look. Tests should cover the empty passthrough, the trailing-slash case, and a preserved query.